When a licence borrow succeeds, the borrow result message should stay empty. Today the view model treats the wrong call-result type as the quiet case, so it does not line up with the library's success value and may show a message for a successful borrow.

BorrowResultMessage returns an empty string when there is no source license, no BorrowResult, or a BorrowResult whose Type is CallResultType.Information. Every other outcome produces a message. Across the licensing view models, the success checks currently compare against several different members: None, Passed, Success and Information. The library now reports success as CallResultType.Ok. So the quiet case here has to be Ok, or a successful borrow would show a message. Information may also no longer be a member at all, which would break the build.

I keep the null guards and the if/else shape as they are, and only change the compared member and the comment that names it. The same switch to Ok applies to the return loop, the ticket scan and the context update in the sibling view models. I still need to check whether Information remains a distinct result that should show a message. A test should check three things: an Ok result gives an empty string, a null BorrowResult or null source license gives an empty string, and a non-Ok result gives a non-empty message.